When two quests complete in the same quest-update pass, things go wrong. This happens, for example, when opening the research window completes its quest while planks already stored also complete the sawmill quest. The follow-up of the first quest can start a nested pass that hands the second quest on, and the outer pass then handles it a second time. The tracker also shows a newly added quest straight away, even while the current one is still hiding. Each quest should be handled once, and the next quest should wait until the tracker has hidden.

The quest update loop iterates a copy of _activeQuests so that completing a quest can remove it and add the next one. When a completed quest's follow-up triggers a nested update pass, that nested pass may already complete the next quest in the copy and hand it on. The outer loop then still reaches that quest and runs MarkQuestUpdated and the completion handling a second time. That can probably duplicate or skip follow-ups in the active list. I'd rather not stop the nesting itself. The cheapest correct guard is to skip any quest from the copy that is no longer in _activeQuests.

In the tracker UI, enqueueing a quest calls ShowQuestPanel unconditionally. A new quest therefore interrupts the one currently shown or hiding, when it should wait in the queue until the hide of the shown quest dequeues it. I'll only call ShowQuestPanel when the tracker was inactive. There is a second problem in DelayedShowAnimation: it waits for end of frame and then calls _anim.Show(). If _activeQuest completed during that wait, the show would cancel the hide, and the end of that hide is what shows the next quest. So Show is skipped when the quest is already complete.

The test needs to set up the double completion. It stores planks beyond what the sawmill quest start spends, builds the forester, and checks that the tracker still says quest.start. It then opens the research window and lets a second pass. After that the tracker should read quest.endgame, and a quicksave should list exactly camera, social, island, researchstorage and endgame as active. The existing test also needs a one-second wait after linking the forester, now that the tracker waits for its hide.